When a selection is made in the type (Shurui) guide or the structure (Kouzou) guide on the cost-amortization sheet (shtGenkaShokyaku), the picked code and name go into the wrong cells. They land offset from wherever the cursor moves next, not in the row and column the guide was opened from. Closing either guide should fill the code cell the guide belongs to and the name cell to its right.

In both GuideClose handlers, the one for the Shurui guide observer and the one for guiKouzou, the code first calls shtGenkaShokyaku.KeyAction with NextCell. This moves the cursor forward, because the guide closes without handing focus back to the sheet. Only after that does it read ActivePosition into ps. Every target cell later in the handler is worked out from ps. So when NextCell steps to the next column, or wraps to the next row, the code and name get written relative to the new cell instead of the guide's own column. The existing comment in the Shurui handler even says this, and it treats it as intended, but that is the cause of the misplaced values.

The fix is to capture ActivePosition before calling KeyAction and leave the key action where it is. The pseudo focus move is still needed so the Entered cell advances. Dropping NextCell or adjusting ps by hand afterwards would be fragile, because the wrap at the end of a row is not a simple offset. I also rewrite the comment to say the position is read first. The later code in each handler that builds targets from ps probably needs no changes, but I should check that it really assumes the guide's code column. A test should open each guide from a code cell, including the last editable column of a row, pick an entry, and check that the code and name fill that row's cells while the cursor still advances.